The `Set_Appserver(string valueA, string valueB)` method on `IKGnMntab` gives callers no clue what its two strings mean. They are passed straight into the service wrapper that builds the channel, and they are stored so the channel can be rebuilt after a failure. Callers have to read the implementation to know what goes in each slot. The parameters and the fields that keep them should say plainly that they are the server host and port, with no change in behaviour.

Today `Set_Appserver` takes two strings named `valueA` and `valueB`. It copies them into `g_valueA` and `g_valueB`, aborts any existing channel, and builds a new one with `ServiceWrapper<IMaintenanceService>(valueA, valueB).Channel`. `InicializaServer` then replays `Set_Appserver(g_valueA, g_valueB)` before logging in again. The generic names hide what is needed. Going by the wrapper's apparent usage, the first argument is the host and the second is the port, so I'll name them `host` and `port` on the interface, on the implementation, and on the two backing fields `g_host` and `g_port`. I'm keeping both as strings and not making the port an int. Changing the type would alter the COM-visible signature and force callers to convert, which is more than a naming fix should do. I'm also leaving the call order and the null-on-first-use behaviour that the `InicializaServer` comment warns about exactly as they are.

The interface parameter names change too, so the interface and the class stay consistent. Positional callers are unaffected. Any C# caller using named arguments (`valueA:`) would break, so I should search the project for those and update them. Late-bound COM clients that pass by name probably deserve a quick look as well. The summary comment on `Set_Appserver` still says "the two values", which remains accurate. No logic changes, so a test only needs to confirm that `InicializaServer` rebuilds the channel with the same host and port that were last passed to `Set_Appserver`.